The Transfer window in the accounts module is an empty form today, so there is no way to move money between a cash account and a bank account, for example banking the till. It should let the user pick a "from" and a "to" account from the cash and bank accounts, enter an amount, date and remark, and save the transfer. A saved transfer should lower the "from" balance and raise the "to" balance by the amount. Saved transfers should appear in a list, and picking one should show its details. Saving without both accounts, or without a positive amount, should be refused with a clear message.

Right now frm_Transfer only calls InitializeComponent, so a contra entry between cash and bank has to be faked through some other screen. The form work gives it two account combos fed from the cash and bank account lists, a date, an amount, a remark, and a grid of ledger rows whose transaction is "Transfer". Saving calls LedgerMethodcs.InsertLedger once, with the "to" account debited and the "from" account credited. I want the test suite to pin that behaviour down, in the same style as the income test above it, using the Drive, Field, Pick, Query and Scalar helpers.

The first pass creates two fresh accounts through the Account helper, probably one cash and one bank given the "1" and "2" arguments and the TILL and BANK names. It selects them, enters 250 with the remark "deposit", and saves. It then finds the ledger row credited to the "from" account, picks it in datagrdview_transfer by col_id, and checks that both combos and the remark are filled back in. The form already shows a picked row, and I need to check the names of the handler's columns against the grid. After the form closes, the only message must be "Transfer Saved Successfully". The signed sum over Active ledger rows must come to -250 for "from" and +250 for "to". That checks the direction of the posting, not just that a row exists.

The second pass opens a fresh form, where clear() leaves both combos unselected. Saving with only "from" set and an amount of 10 must give "Select Account". Then "to" is set and the amount emptied, and saving must give "Enter Amount", because RetrunFloat of an empty string should not be above zero. Afterwards exactly one ledger row still credits "from", so neither refused save posted anything. I am not covering the case where the same account is picked on both sides here, because the save path does not treat it specially yet.